The HTML selection screen builds the chosen file's full path with a hard-coded backslash, as much of the application does. That ties path handling to one separator style and is inconsistent with how paths are being built across the project. This screen should join folder and file with a forward slash, like the other screens. It should also use the shared HTML recent-folders key under its current name so the recent-folder list keeps loading and saving. Picking an existing HTML file must still be accepted, and a missing one must still be rejected.

Today the form does three things with paths. It fills the folder combo from the recent-folders list using the `gsMRUhtmFiles` member of `MRU_KEY`. It saves the combo back through `SetMRU` with that same member, both on load and after the browse dialog, and then copies the combo text into `gsHTML_Filepath`. Finally, `getHtmlFile` builds `gsHTML_Filename` as `gsHTML_Filepath`, a backslash, and the selected list item. If that differs from the stored name, it stores the new name and checks `System.IO.File.Exists`. A missing file clears the stored name and the main window title.

The separator change has to match what I'm doing elsewhere. The template screen's database path, the temp folder, the bin folder check, the system-file and INI paths, the da.xml path and the information page's navigate call all move to "/". If this form kept "\", paths built here would look different from the rest. I'll also switch the three `GetMRU`/`SetMRU` calls to `MRU_KEY.MRU_HTML`. The old member name probably no longer matches the enum, but I should confirm the enum and any other callers before relying on that.

Edge cases. The combo text may already contain backslashes, for example from a stored recent folder or the folder dialog. That gives a mixed path like a Windows folder followed by "/file.htm". `File.Exists` should accept that on Windows, but it's worth checking. A folder with a trailing separator would produce a doubled separator. The string comparison in `getHtmlFile` also means a name stored earlier with a backslash will no longer match, so the file is re-checked once. That seems harmless.

A test should select an existing .htm file and confirm that `gsHTML_Filename` equals the folder, "/", and the item, and that the file is accepted. It should also confirm that a missing file clears both the name and the title, and that the recent-folder list still loads and saves under the HTML key.